The chunk-to-profile test stops once the profile update lands, so it never checks what comes next in the flow. A submitted profile update should hand off to the following states. Here that means two bookmark states directly after it, and a third that waits behind another, unsatisfied data chunk. The evaluation should count the documents actually reached, and the Reader should hold the bookmark. Without this, a broken handoff after a profile update goes unnoticed.

Today the test builds a day flow of just the chunk state and its profile update, runs it, and asserts the chunk was discovered, the conditions met, and the occupation shown in the profile presenter. Nothing follows the update, so the flow's continuation is untested. I want to hang a chain behind the update: bookmark "page 1", then "page 2", on one branch. A separate branch runs through another NewDataChunkState that is never satisfied, leading to "page 3". That gives a positive case and a negative one in the same run. The evaluation's result label should read "2", counting pages 1 and 2 but not page 3. The Reader's BookmarkPresenter should report "page 2", the end of the chain that should complete.

Bookmarks need a Reader in the scene, so the build lambda grows into a block that also calls SceneParts.Reader(), and ApplicationManager.Reader probably resolves to it. All six states have to go into Day(...) so the controller knows them. The evaluation count might update a few frames after the profile label, so I poll with RunUntil for up to 5 seconds rather than asserting right away. The existing check that no exceptions were logged stays last, so it also covers the bookmark path.